The message logging code has misspelled and unclear names. The formatter entry point and its helpers are spelled "Formater", a local is "strFormated", and the scheduled-logging form has a method spelled "ScheduledInteval_Update". Inside the formatter, the shared string builder is called `sBstr1` and the line and timestamp parameters are all called `str1`, so nothing tells the reader what they hold. This makes the code harder to search and review. I want these names spelled correctly and made descriptive, with no change to what the logger writes or when it reports an error.

MessageLoggingClass has one public entry point, `stringFormater`. It splits the log text on "\r\n" and sends each line either to the column formatter or to the comma formatter, depending on `columnData_Enable`. Each formatter clears the class-level StringBuilder `sBstr1`. It then rejects a line that does not have exactly 6 commas, or that starts or ends with a comma. Next it walks the cells and appends each formatted cell to the builder. The logic is fine. The problems are the names. "Formater" and "strFormated" are misspelled, so searching for "Formatter" never finds them. `sBstr1` and `str1` say nothing about their contents, and `str1` means a whole CSV line in three methods and a timestamp cell in `timeStampFormatter`.

My plan is a pure rename with no behavioural edits. The builder becomes `formattedLine`. The line parameter becomes `line` in `stringFormater_ColumnText`, `stringFormater_CommaText` and `stringFormater_CommaText_Short_NotUsed`, and the parameter of `timeStampFormatter` becomes `timeStamp`. Every "Formater" method gets the double-t spelling, including the two unused helpers, so the spelling is consistent across the whole class. The local `strFormated` becomes `strFormatted`. I realign the wrapped parameter list of the public method so it still lines up under the longer name.

I could keep the old public name as a thin forwarder to avoid touching callers. The class has no access modifier, though, so it is internal, and its callers belong to this project or reach it by reflection. A forwarder would keep the misspelling alive and give two names for one operation. Renaming outright is cleaner.

Because the public name changes, every caller has to change too. Form1's `writeLogFile` calls `messageLogging.stringFormater` with the radio-button and checkbox flags, and the compiler will flag that call. The test project is harder. It invokes the method by reflection with the literal string "stringFormater", and a compile will not catch a stale string. I have to update that string and rename the test method for consistency. I should also search for other string-based lookups or named-argument calls that use the old parameter names. Since `str1` becomes `line`, any call written as `str1:` would break, though I expect all calls pass arguments by position. Separately, the scheduled-logging form has `ScheduledInteval_Update`, called from its load path and from `MessLog_Scheduled_RadioButton_CheckedChanged`. It is private and not an event handler, so the designer file probably does not mention it, but I will check before renaming it to `ScheduledInterval_Update`.

A few edge cases matter for a rename like this. `stringFormater_ColumnText` uses `formatString +=` while the comma formatter uses `formatString =`. Both start from an empty `formatString`, and I leave them exactly as they are, so output stays byte-for-byte the same. The empty-line early return, the "Error: Begin" and "Error: End" messages, and the loop bounds of 8 and 7 stay as they are too. Other comment typos such as "sring" and "seprated" fall outside this rename, and I will deal with them separately if at all.

For tests, the existing reflection test already covers the important behaviour. For both `columns` values, it checks that a line with only five commas returns false and that a line with six commas and a status cell returns true. After the rename it should look up the new method name and pass unchanged. That shows the rename kept behaviour and that the reflection lookup points at a real method. A failed lookup would surface as an error rather than a silent pass.